Setting the CheckBoxChecked property raises its change notification under the name "CheckedBoxChecked". Anything listening for "CheckBoxChecked" never sees the update. The notification name should match the property name so that bindings and listeners pick up changes.

In the CheckBoxChecked setter, a non-null value that differs from the current one is stored in the backing field checkedBoxChecked. The setter then calls NotifyAttributeChanged("CheckedBoxChecked"). That string is probably copied from the field name, which has the extra "ed". A doc comment above the property records the mismatch and tells listeners to use the misspelled name. Listeners keyed to the real property or attribute id get nothing. I'll make the notification string match the property name, "CheckBoxChecked". The comment then describes behaviour that no longer exists, so I'll delete it.

Renaming the field could also fix the confusion, but it only affects the class itself. The notification string is what outside code depends on, so that is the part to correct. Some code may already listen for "CheckedBoxChecked" as the comment instructed, so a project-wide search for that string is needed. The null and same-value guards stay as they are. A test should set a new value and assert that exactly one notification arrives, named "CheckBoxChecked". It should also set the same value again, or null, and assert that no notification is raised.